The array holding each declared variable's text is called VariableOffset, but it does not hold an offset. It holds whatever the variable was declared with, radix prefix included. The log prints it as "Variable Content is:", and the word-count code parses it as a number and checks it against 65535. The name misleads anyone reading the immediate and branch handlers that pull from it. I want it named for what it holds, the variable's value, everywhere it is declared, passed on or read. Assembled output and logs must stay exactly the same.

Each handler in this file that accepts a variable works the same way. It copies vn and vo from MIPSAssemblyListener and reads the current entries into vof and vna. It then walks vn down until VariableName matches, walks vo down to meet it, and takes VariableOffset[vo] as HijackedOffset. Assembler.PrefixCheck inspects that text, and the "#" branch (or another) decides how it is encoded. Nothing in that flow treats the stored string as an address. It is the literal the user wrote, and the listener stores the declared text straight into it, so the name is wrong rather than the behaviour.

The fix is a straight rename to VariableValue, with no logic change. I am deliberately not touching related things the code might tempt me toward. I am not collapsing the parallel vn/vo indices into one, not renaming HijackedOffset or locals like vof and name1, and not changing the 300-entry array size. Each of those would widen the change beyond a naming fix and risk altering behaviour. Comments elsewhere that describe the two arrays as parallel should use the new name so they still read correctly. A few comments still say "offset text" or "offset index"; they probably deserve a later look, but they are not wrong enough to block this.

Because the array is a public static field, every reference has to move together or the build breaks. That covers the declaration and fill in the listener, both logging paths, and the word-count lookup that falls back to "0x0". It also covers the visitor's static copy and the line that hands the listener's array to the visitor before ReadVariables runs. Beyond that are the pseudo-instruction handlers for the BGTI/BLEI/BGEI/BLTI and BEQI families, the two-handler file with the parallel-list comment, and a helper that returns the value. No other files reference it. A missed one shows up as a compile error, not a silent bug.

For testing, I would assemble a program that declares several variables with different prefixes. It should use them in immediate, load/store and branch pseudo-instructions, and include one value above 65535. The output bytes and log files should be identical to what the current build produces.